When the batsman sets off for another run and the run is called off, he turns back to his crease, yet the game still credits that aborted run. Turning back should score nothing: a run counts only when the bat is grounded at the end he is actually running to. Please fix this so a cancelled run leaves the team and batsman totals as they were. Right now the scoring is wrong.

The scene builds two crease-line triggers, CreaseLineAtWK at z 18.8 and CreaseLineAtUmpire at z 1.2, and hands them to the batsman. It also builds two "CreasePoint" triggers at z 17.5 and 2.5, but these have no parent and so stay live at all times. The crease lines themselves are probably switched on and off elsewhere so that only the destination end counts. The CreasePoints ignore that switching. So when a second run is cancelled and the batsman turns back, grounding the bat at the crease he just left likely still fires a CreasePoint and a run is scored.

Rather than adding separate enable/disable logic for the CreasePoints in the running code, I'll parent each one to the crease line at its own end. Whatever already controls the crease line's active state then governs its grounding point too, with no second piece of state to keep in step. Before relying on this, I need to confirm two things. First, that Obj places the object at the given position in world space even when it has a parent; otherwise the points would end up offset by the crease line's position. Second, that Box sizes the collider rather than scaling the transform, so the child does not inherit a skewed scale. The CreaseEnd triggers stay unparented. The test should run once, then click run and click run again to cancel. It should wait for insideCrease and assert that the run count has gone up by only the first run.